Consignment lines that carry a commodity are not priced correctly. When a line's commodity is set to be charged by weight, the pricing engine does not charge it by the line's weight at the customer's rate, so the line total and the consignment subtotal come out wrong. A consignment with a plain line and a weight-charged commodity line should price both lines by weight at the same rate, total them into the subtotal, and be marked as priced OK without logging errors.

The pricing engine reads a commodity's charge method through the COMMODITY_CHARGE_METHOD param and maps its NumField1 onto eCommodityChargeMethodType. In that enum, Weight is 2 and Cubic is 3. The method values stored for the params probably have these two the other way round, so a commodity marked WEIGHT gets treated as cubic, and the reverse. I'll swap the two members so that Cubic is 2 and Weight is 3, leaving Unit, Length and Spaces as they are. Changing the stored param data would touch every existing database, so fixing the enum is the smaller move. I still need to check for anything that saves or compares these numbers directly, because it would move along with the swap.

There is a second fault in the pricing module. One Select Case branch works out decPrice and then ends with Exit Function. That returns the function's default value, not the price it just calculated, so the line is probably priced at zero even when the method is right. That branch should return decPrice. I should check the other branches of the same Select to see whether any of them exits the same way.

The test builds a customer, a zone, and a PAL commodity whose charge method is WEIGHT. It adds a GF rate of 0.50 per unit of weight and a consignment weighing 100, then a second line for 2 items weighing 80 with cubic 0.1. The cubic value is there so that a mix-up between weight and cubic would give a different total. The test checks that Calculate succeeds, that the line totals are 50 and 40, that the subtotal is 90, that PricedOK is Yes, and that no errors were logged.